The participation history screen's view model no longer lines up with the shared helpers and models it uses. The header-visibility check tests the pre-compliance zone against the wrong kind of value. The design-time sample data and the network-error alert also use call forms the helpers no longer accept. The screen should show its compliance header exactly when the job seeker is not compliant or has a pre-compliance zone. On a failed load it should show a single "OK" alert and go back.

Today ShowParticipationHistoryHeader is true when JobSeekerComplianceZone is not Compliant, or when JobSeekerPreComplianceZone is not JobSeekerComplianceZone.Compliant. The pre-compliance property is probably typed as its own enum, JobSeekerPreComplianceZone, whose "nothing set" value is NA. Compared against a member of a different enum, the check either does not compile or means nothing, and the comment repeats the wrong idea. The right test is whether a pre-compliance zone is set at all, so I compare it with JobSeekerPreComplianceZone.NA. That way, Voluntary, ThinkTime, PreStart or FirstAppointmentCompleted all show the header even when the current zone is Compliant, and I rewrite the comment to say this. The design-mode block calls Utilities.GenerateHtml(includeHeading: true), and the sibling view models are dropping that argument too, so I call it with no arguments; this only affects sample data.

The error branch calls _messageService.DisplayAlertMessageDialogForResult with just a title and message. I pass "OK" as the button and null for the second one, which probably means no cancel button, to match the current signature. GoBack still runs after the alert, and the note that progress is hidden and HasLoaded is set afterwards still applies. Tests should pin down that the header is hidden for Compliant with NA and shown for Compliant with ThinkTime. They should also cover a non-compliant zone with NA, and check that a null view model raises the "Network Error" alert with "OK" and then navigates back.